Clearing the logs can be undone by an add that is in progress at the same moment. The add finishes its save afterwards and writes back the entries that were just cleared. A clear should always stick, no matter what writes run alongside it.

Right now LimparLogsAsync calls _repository.SalvarAsync with an empty list and never takes _logManagerMutex. Its own doc comment admits this. An add in this manager holds that semaphore while it works on the list and saves. If a clear lands in the middle of that, the add's save comes after the clear and rewrites the old entries, so the clear is lost. The fix is for the clear to wait on the same _logManagerMutex and release it in a finally, so a failed save cannot leave the lock held. It would also be possible to handle this inside the repository. But the add's read-modify-save is guarded at the manager level, so the clear has to take part in that same lock.

The semaphore is probably not reentrant, so I should check that no caller already holds _logManagerMutex when it calls LimparLogsAsync. The doc comment also needs to be rewritten. A test should start an add and a clear together and check that the clear always wins. The add must either finish before the clear or come after it. It must never overwrite the cleared file with the old entries. The existing UI test that clears the logs and waits for the text to empty should still pass.